When both the buy and customer views are enabled, the panel layout comes out wrong. The wrong splitter gets hidden, and the remaining splitter ends up in the wrong grid column. The two visible panels should sit on either side of a working splitter.

In the branch where isBuy and isCust are both true, the code collapses lbl2 and pnl2, which hides the second panel. It also collapses splitter1, though it is probably splitter2 that sits next to that panel. As a result the layout loses its usable splitter and keeps an orphaned one. Further down, in the branch that moves lbl3 and pnl3 into column 2 and pnl2 into column 0, splitter2 is also placed in column 2. There it would overlap pnl3 rather than sit in the middle column between the two panels.

The fix is to collapse splitter2 instead of splitter1 in the buy-and-customer case, and to set splitter2 to column 1 in the rearranged layout. I'm not restructuring the whole visibility logic, because the other branches still need a look to see whether they assume the same splitter pairing. To check the fix, I'll open the view with each combination of flags and confirm that every visible pair of panels has a splitter between them that can be dragged.